Clicking where two objects overlap on screen selects the wrong one. Picking returns whichever GameObject comes first in the level's component list, even when another object sits nearer the camera and visibly covers it. The click should select the object nearest the camera along the mouse ray, whatever its position in the list. Also, the mouse cursor should be shown from construction, and MouseVisible should report that.

PickObject builds a ray from the mouse state and walks lScreen.components. For each GameObject it intersects the ray with its BoundingBox into dist and returns at the first non-null hit. An object earlier in the list that sits behind another therefore wins, and dist only describes that box. The fix is to check every component and keep the closest hit. I use a local nullable float for each intersection and update dist and a nearest reference only when the hit is non-null and either dist is still null or the hit is smaller. dist has to be reset to null at the start of each call, or a value from an earlier pick would act as the bound. When nothing is hit, or lScreen is null, the method still returns null. On an exact tie, the strict less-than keeps the earlier object in the list.

The constructor sets localGame.IsMouseVisible directly, and its comment notes that the MouseVisible getter reads false until the property is set. Going through the MouseVisible property instead probably keeps the getter's state in step with the game. The class summary should say "nearest" instead of "first". The existing picking test should add a second ball at (0,0,10), later in the list and closer to the camera. After a centre click it should assert that this ball is selected, which pins down the ordering independence.